After logging in, a request to Mondo/Request.aspx that leaves out the validation token is still accepted. The browser's login cookie gets taken as the token. The token should count only when a request carries it explicitly. A bare cookie-only request should get the "invalid without token" refusal.

On success, ProcessLogin stores a fresh GUID in the session under ME_VALIDATIONTOKEN. It then sends that value back in a cookie with the same name, ME_VALIDATIONTOKEN. The token check probably reads the parameter through a lookup that also searches cookies, so the cookie alone satisfies it. I could narrow the check to the query string and form only. Renaming the cookie is smaller, though, and leaves the check alone. I will call it WebAdminToken, a name the check does not read, while the session key stays ME_VALIDATIONTOKEN. The login page script and anything else that reads the old cookie name still needs a look, so it can pick the token up under the new name.

SiteClient.Token has to read WebAdminToken, or every tokened test will break. The new test logs in and does a plain Get of LIST-MAILBOXES with no token. It expects "Requested method is invalid without token." Then it sends Command("LIST-MAILBOXES") with the token and expects the SYSADMIN element. That shows the token still works when it is passed properly.